In the new root category dialog, OK stays disabled for libraries that do not show the name field or the preset category list, because validation always asks for both. Users of such libraries cannot create a root category. Validation should only require the inputs that the library actually shows.

Right now `IsValid` rejects the dialog whenever `ProposedItemName` is blank or `ProposedCategories` is null. That is correct when both controls are present. Some libraries have no `ReportItemType`, though, and then the name input is probably hidden. Others have no `LibraryTemplateType`, and then the preset list probably isn't shown. For those libraries the user can never meet the requirement, so OK can never be enabled. The fix is to make each requirement conditional on the same library property that decides whether its control appears. The name check should apply only when `Library.ReportItemType` is non-null, and the categories check only when `Library.LibraryTemplateType` is non-null.

I'll also update the summary comment to say the requirements apply only when the controls are shown. I should still confirm that the control visibility really keys off these two properties. A test should cover four cases. With both types set, it should still demand a name and a selection, and the placeholder should still fail. With both null, the dialog should be valid. With only one type set, only that control's input should be required.